The developers' debug scene (started with the "debug" argument) draws its whole interface with OnGUI, so the console player can't see or drive it. "screen" doesn't list what was drawn, and "tap" and "type" only find scene objects, so OnGUI buttons and text fields can't be used. The test UI's mode also can't be switched from the console. I want "screen", "tap" and "type" to work on OnGUI buttons and text fields, with a way to tell apart fields or buttons that look the same. I also want a "set" command that changes a public field of a live component the way Unity's inspector does. That would let the debug client be driven end to end without a human at the GUI.

Today the console handler only knows NGUI-style scenes. "screen" prints Screen(). "tap" resolves its argument through Find to a GameObject and calls UICamera.Tap. "type" looks for a UIInput on the found object. OnGUI controls are not GameObjects, so on the debug scene Find returns null. "tap" answers "nothing to tap", "type" answers "no input", and "screen" says nothing useful. The GUI layer already records each pass in GUI.Drawn as kind/text pairs, and it can queue GUI.Press and GUI.Enter for the next pass, which the test uses. The console just never consults any of it.

I'll extend the existing commands instead of adding OnGUI-only ones, so the same words work in both kinds of scene. "screen" prints the drawn list whenever GUI.Drawn has entries and otherwise falls back to Screen(). "tap" and "type" try the GameObject path first and use the OnGUI path only when no target is found. That keeps the current NGUI behaviour untouched.

Identical labels are the awkward part. OnGUI text fields have no names, and two buttons can share a text. So the drawn listing numbers text fields as "TextField#1", "TextField#2" and so on, the same names "type" accepts. Plain "TextField" means the first. For buttons, "tap TEXT#N" presses the N-th button with that text. I split on the last '#' and treat the suffix as an index only if it parses as an integer. Otherwise the whole string is the button text, so a label that itself contains '#' still works.

Both helpers first count the matching entries in GUI.Drawn and refuse if fewer than N exist. A miss then falls through to the usual "nothing to tap" or "no input" message instead of queuing a press that never lands. GUI.Drawn is the last pass, so what the console checks is what the player last saw.

"set" is for switching ConnectionTestUI.Mode, for example to BOOKMARKS, without a GUI control for it. I split the command into at most four parts so the value may contain spaces. The component is found by type name among live MonoBehaviours, and the field by public name. Enums are parsed by name, and anything else goes through Convert.ChangeType with the invariant culture, which roughly matches what the inspector accepts. A missing component or field reports "no field …", and a failed conversion reports "not set:" with the exception message, so a typo never crashes the loop. On success the command echoes the value read back.

Tests should cover the following. "screen" lists drawn items in order, with text fields numbered. "tap Login" and "tap X#2" press the right button, and a count that is too high gives "nothing to tap". "type TextField#3 34" reaches the third field. "set ConnectionTestUI Mode BOOKMARKS" changes the mode, and bad names or values give the error messages. The NGUI paths for the normal game should keep behaving as before.